The quality settings initialization is harder to read than it needs to be. A local named `gameObject` shadows the inherited MonoBehaviour property, and a throwaway variable exists only to feed a switch. Clean this up without changing behavior, so future edits are less error-prone.

In the static setup path, when `_instance` is null, the code creates a new GameObject in a local called `gameObject` and adds a QualitySettingsManager component to it. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. In this static context it works, but a reader can easily confuse the new object with the component's own GameObject. Renaming the local to `go` removes that ambiguity.

After the VSync, fullscreen and resolution updates, the code copies `SaveManager.GraphicsDetail` into a local `graphicsDetail` that is used only as the switch subject. Switching on the property directly reads more plainly. `GraphicsDetail` is read exactly once either way, so the cases, including the AUTO branch that always uses the Android thresholds, behave as before. A later case might reference `graphicsDetail` by name, so I still need to check the rest of the switch before dropping the local. Nothing else should change, and no test beyond confirming identical settings per GraphicsSettings value is needed.